The screen that restores saved entry drafts no longer builds. The call that turns each saved draft item back into a grid line uses argument names the line type no longer has, and the file still imports namespaces it does not use. Drafts need to restore again with their unit and source links intact.

When a draft is restored, each saved item goes through a long positional argument list and ends with two named arguments, `unitName: i.UnitName` and `isSpecialBatch: false`. After that, `SourceItemId` and the other source links are set. The line type's constructor probably calls these parameters `unit` and `isReplacement` now. Named arguments bind by name, so the call fails to compile. The purchase invoice draft code has the same kind of break: its `IsReplacement:` casing and `BillType.CreditBill` no longer match. I keep the named form and don't switch to positional arguments. The list already ends with several same-typed values, and names stop a bool or string from quietly landing in the wrong slot. The restored line still passes `false` for the flag, so draft lines are not marked as replacements.

The `ObtaVex.Dialogs`, `ObtaVex.Services.Retail` and `ObtaVex.Windows.Reports` imports look unused here, and some of them may no longer exist. Before I drop them I need to confirm nothing else in this partial class uses a type from them. A test should save a draft, restore it, and check that each line keeps its unit, is not flagged as a replacement, and still carries the source item link from a challan.